The pathology bill/receipt prints its date in US month-first order, so 3 June 2024 comes out as 06/03/2024. Our patients and staff read dates day-first, which makes the receipt ambiguous or simply wrong. The printed date should read day/month/year, e.g. 03/06/2024.

When printing, the form formats dateTimePicker1.Value with "MM/dd/yyyy" and passes that string to BillPrint.Show as the receipt date. The fix is to use "dd/MM/yyyy" at that call. I don't want to format from the current culture instead. The receipt should look the same on any machine, and the literal pattern keeps the day-month-year order fixed, though each '/' in it still becomes the current culture's date separator. I should probably check whether other bill forms print dates month-first too, but I'm not changing them here.

To pin this down, the print test should set the picker to 3 June 2024 and assert that the rendered PDF contains "(Date: 03/06/2024) Tj". I picked a day and month that are both 12 or under and differ, so a swapped order actually fails the test. The test finds controls by name, but the picker's setup never assigns a Name. So I'm setting dateTimePicker1.Name = "dateTimePicker1" alongside its font, format and bounds, so the test's Find<DateTimePicker> can locate it.